The GenApi layer is being reorganized around its own node interfaces, with the node metadata enums under new names: visibility, number representation, access mode and caching mode. The GEV server's native interop still refers to the old GenApi type names, and its node-creation imports take their namespace argument as a GenApi type, although that choice (standard or custom node) belongs to the GEV server. Once GenApi moves on, the GEV server stops compiling, or stays tied to a type it should not own. The GEV server bindings should build against the reorganized GenApi types and take a namespace type of its own.

The native bindings class for the GEV server declares every node-creation P/Invoke with a nameSpace parameter of type global::Evtetix.Cvb.GenApi.Namespace. That covers category, string, integer, float, boolean, command, enum entry, enumeration, the register-backed Int32/Int64/Float32/Float64 and string register nodes, and the integer swiss knife nodes, each in a wide and an ANSI flavour except the string register import, which only has the wide entry point. At the top of the file, four using aliases map the local names NodeVisibility, NodeRepresentation, RegNodeAccessMode and RegNodeCachingMode onto GenApi enums of the same names.

The need comes from the GenApi side. It is getting a proper node model built on INode and typed node interfaces, and that model names its enums Visibility, NumberRepresentation, AccessMode and CacheMode. I expect the old GenApi names to go away, which would leave these aliases pointing at nothing. The namespace parameter is a different matter. Whether a node lives in the standard or the custom namespace is something the GEV server decides when it creates nodes for its own XML. It is not part of the GenApi consumer model, so it makes sense for the GEV server to own that type.

I am choosing to retarget the aliases and keep their local names. The rest of this file, and probably other GEV server code that uses NodeVisibility, RegNodeAccessMode and the others, then keeps compiling without churn. Renaming every use site to the new enum names would also work, but it gives a much larger change with no behavioural gain. For the namespace, I will write the fully qualified global::Evtetix.Cvb.GevServer.Namespace on every import, as the existing signatures already do. Each import keeps its entry point, calling convention and CharSet, including the ThrowOnUnmappableChar setting on CreateStringRegNode.

The edge cases are all about marshalling. Enums cross the boundary as their underlying integer, so the retargeted types must keep the numeric values the native side expects. The new AccessMode says it follows the classic TAccessMode numbering, with NI at 0 up to RW at 4. Visibility has Beginner at 0, Expert at 1, Guru at 2 and Invisible at -1. CacheMode has NoCache, WriteThrough and WriteAround at 0, 1 and 2. NumberRepresentation has Linear through MACAddress at 0 to 6. I still need to check that these match whatever the GEV server code behind those aliases passes to or reads from the native DLL. The same goes for GevServer.Namespace: its members and underlying type have to match what the native Create*Node functions take, or nodes will land in the wrong namespace without any error.

Other code has to follow. The public GEV server API that wraps these imports probably exposes the namespace in its node constructors and factory methods, so those signatures need to move to GevServer.Namespace. Callers, samples and any GenApi code that still refers to GenApi.Namespace need a look. If GenApi.Namespace stays for another reason, it must not be confused with the GEV server one at call sites.

A test should pin down that every node-creation import takes GevServer.Namespace, which a reflection check over the bindings class can assert. A second test should create a node in each namespace through the public wrapper and read back its name, to show the native side saw the intended value. For the aliases, a small test comparing the integer values of the GenApi enum members against the constants the native layer documents would catch any renumbering early.